The decoration code that builds props along paths and in biomes (lamp posts, huts, mushrooms, cacti, scattered sparkles) marks its light-emitting boxes with `emit`. Newer code for corrupted points and altars calls the same idea `glow`. Having two words for one flag makes the world-building code harder to read and extend. I want the voxel-box helper and every caller to use `glow` consistently. What the world looks like must not change: every box that lights up today should still light up, and no other box should start to.

Right now each decorative call to `VBox` sets its emissive flag through a named argument, `emit: true`. The calls in this file are easy to list. Lamp posts get a small cube head coloured `theme.glow`. The first theme kind has a small pink accent cube on its hut-like structure. A loop of four iterations scatters tiny `theme.glow` specks around a base point. The mushroom has two white spots on its cap. The cactus has a pink flower on top, marked with the comment "flor". Everything else in these routines passes no flag and stays non-emissive.

The need is about words, not behaviour. The newer corruption code stores emissive boxes as `WorldGen.Box` entries whose last constructor argument is a bool. The altar slab helper names that parameter `glow`, and the vein spokes pass `t < 0.5f` into the same slot. The concept is the same one `VBox` calls `emit`. I am renaming the `VBox` parameter to `glow` so all box-building code speaks one vocabulary. Because these callers use a named argument, the rename breaks their compile until each one is updated. That is why every `emit:` here has to become `glow:`.

I considered keeping `emit` and adding a second overload or an alias parameter that accepts `glow`. Two overloads that differ only by the name of a trailing bool would not compile, since C# does not count parameter names as part of a method signature. It would also keep the very duplication I want to remove. A straight rename is the cleanest option, and the compiler enforces it. Any call site I miss fails loudly instead of silently dropping the emissive look.

One edge case is readability. Several calls will read as `theme.glow, glow: true`. The first is the theme's colour field, passed by position. The second is the bool flag, passed by name. C# has no trouble telling them apart. A reader might stumble briefly, but the named form makes the meaning clear enough, and I prefer that to inventing a third word. Callers that pass the flag by position, if any exist, are unaffected by the rename.

The other thing that has to change is every remaining caller of `VBox` that uses `emit:`. That includes other partial files of this class, which probably hold more decoration or biome code. I will search the project for `emit:` rather than trust memory. Any XML doc comment on `VBox` that still mentions `emit` also needs updating. Nothing in the shown calls changes position, size, rotation or colour, so only the flag's name moves.

For verification, the key check is that the project builds with no leftover `emit:` arguments. Beyond that, a useful test generates a chunk with a fixed seed and compares the produced boxes before and after the rename. The same boxes should come out with the same emissive flags. In particular, the lamp heads, mushroom spots, cactus flower, hut accent and the four sparkle specks should stay emissive, and nothing else should become emissive.